The FTP helper's directory-exists check does not honour the configured port. It always builds a plain ftp:// address from the host, unlike the other operations. Against a server on a non-default port, such as a test server on loopback, it checks the wrong place. It should reach the same server as every other call.

Today DirectoryExists builds its own URI with FtpPathCombine(Address, directoryPath). If the result lacks the "ftp://" prefix, it adds that prefix. The comment there admits this skips CreateFtpUrl, so Port is dropped and the scheme is fixed. Every other operation probably goes through a shared builder, so only this check misses when the server listens elsewhere. The integration tests need DirectoryExists to give true for a created folder and false for a missing one. They run against a server on RENLEREN_FTP_PORT, which defaults to 2121, so the port has to be respected.

Rather than patch the port into the hand-built string, I will route the path through ParseAbsoluteOrRelativeURL, the same path handling the rest of the class probably uses. That keeps scheme, port and absolute-versus-relative handling in one place. I still need to check that it accepts a path that is already a full URL and one that is relative. The rest of the method, the FtpWebRequest and its credentials, stays as it is. A test should create a nested directory on a non-default port and assert DirectoryExists is true for the existing folder and false for a missing sibling.